When the server reports a missing-required-metadata conflict, it may send neither the per-class id list nor the per-attribute id list. The helper that reads these lists then crashes with a null reference instead of handling the conflict. It should handle a conflict with neither list without throwing, leave the class ids null, and let the existing fallback deal with them.

Both methods do the same thing now. When metaClassIds is null after the first lookup, they read EXCEPTION_INFO_MISSING_REQUIRED_METADATA_ATTRIBUTE_IDS from conflict.infoMap() and cast it to long[][]. They then call .Length on it right away. The comment in the first method says it assumes one of the two keys is always present. That assumption is the bug: a conflict that carries neither key gives a null array, so allocating the array or looping over it throws. The comment says the Length call needs a non-null array. The cleanest fix is to keep metaClassIds null when the attribute list is also null, so that fallback still decides what happens.

I'll guard the allocation with a null check and add metaClassIds != null to the loop condition. I could wrap the whole block in an if instead, but this keeps the two copies structurally identical, and both need the same change. Individual inner arrays that are null or empty are still indexed at [0]; I'm not changing that here. A test should build a conflict with neither info key and check that both methods finish without throwing and reach the fallback. It should also check that a conflict with only the attribute list still yields the first id of each entry.